The PI8 file reader mishandles files whose final section runs straight to the end of the stream with no parent parameter ID after it. After each section's read loop the reader always steps the stream position back one byte. At end of file, where nothing was consumed, this leaves the position wrong. Separately, when the station section ends on a zero parameter ID, the stations already read are never linked to their equipment. Truncated or tightly ended files should parse cleanly, and stations should always reach their devices.

Each child-parameter loop in the reader (on paramID, paramID_Child and paramID_child) keeps reading byte IDs until it sees one that does not belong to its section. Afterwards it unconditionally decrements pi8MemoryStream.Position, on the assumption that the last byte read was the parent's ID and must be handed back. When the loop stops because the stream is exhausted, the read returns -1 and does not advance the position. Stepping back then moves the cursor onto a byte that was already consumed, so the next read returns stale data instead of end of file. That can probably make the outer loop misread or keep going.

The fix is to back up only when a real byte was read. I guard each decrement with a check that the ID is not -1, using the same comment in all four places (the sections keyed on IDs 1, 5, 9 and 14). I considered checking Position against Length instead. That is wrong, though: a real parent ID can be the very last byte of the file, and in that case the step-back is still needed. Checking the sentinel -1 ties the decision to what was actually read. In the station/equipment reader there is a second path. When paramID_parent is 0 the method returns early and skips CombineEquipmentsAndStations, which the normal path calls at the end. I call it before that return too. I still need to check that calling it twice, or with empty lists, does no harm.

Tests should cover a file whose last section ends exactly at end of stream, a file where the parent ID byte is the final byte, and a station section ending on ID 0. In each case the stations should come out attached to their equipment.